The game-winning-shot (shootout) grid reads a check box as ticked when it holds "1" or "true" in any case. That same test is copied by hand in several places. These copies should all agree with the three-stars home-team check, so the .NET and Mono check box values are read the same way everywhere.

In this file, both shootout loops over dgvGWS2 decide hasScored by calling getDGVvalue twice per cell. One loop reads column 0 and the other reads column 4, and each compares the value to "1" or uppercases it against "TRUE". The check box keeps its TrueValue "1" under .NET, but Mono stores True after a click, which is why both spellings are accepted. Another file repeats the same test for the shootout grid and for the three-stars home-team column. So the rule now lives in several copies, and they could easily drift apart. The VB Or also evaluates both sides.

I am adding one private helper, IsTicked, in the Conversions region. It reads the cell once and uses OrElse. I will call it from every site. In the three-stars code I am keeping the CastInt(...) = 1 branch beside the helper, because it works directly on the raw Value. The result should not change. An empty string reads as unticked. The column indexes must stay 0 and 4. A test should cover "1", "True", "true", "", and "0" for both shooter columns.